When lines of an existing entry are carried into a new document, the article's stock does not go up by the quantity entered for the new line. It goes up by whatever difference is pending on the original entry line, which is often zero or some unrelated amount. Stock should rise by exactly the quantity captured for the line being copied, so that inventory matches what was actually received.

Right now, inside the loop over intContador, I insert a copy of each row in IdsEntrada into desgloseentrada. The copy takes its Cantidad and Actualizados from IdsDesgloses[2, intContador]. After that, the stock update joins articulos to desgloseentrada on IdsEntrada and adds Cantidad - Actualizados. Those are the source rows, not the copies I just inserted. So the amount added is the original line's unreconciled difference, not the quantity captured for this document. Once the original has been fully applied (Actualizados equal to Cantidad), the copy adds nothing to Existencias. The next statement then sets Actualizados = Cantidad on those same source rows.

I'll have the update add the captured quantity, IdsDesgloses[2, intContador], directly. That is the same value I already write into Cantidad and Actualizados of the copy, so stock matches what the new line records. I'll also choose the articles with an IN subquery on desgloseentrada instead of the join, so each article is updated once as a single row. A joined UPDATE with several matching detail rows would not add up those rows anyway.

One edge case: if IdsEntrada holds several rows, every distinct article among them gets the same quantity. That is only right if IdsEntrada refers to the single line for this intContador, and I still need to check how it is built. The quantity goes in as a quoted string, the same way as in the INSERT, and relies on SQL Server's implicit conversion. A test should take an original line that is fully applied and copy it with quantity 3. Existencias should rise by exactly 3, where the current code adds 0.